The line-setting form and the code around it refer to the shared form base class and the common helper class by unreadable generated-looking names. These are hard to read and search for. The form should use the readable names GSCForm and Common, with its behaviour unchanged.

Today the line-setting form inherits from W_63206ca152d94e78b62d923d04f0a444_W. Its colour-panel click handler calls W_9a698b2a397e4aae969fed47543a572b_W.SelectColor to pick a new BackColor. Those two classes are being renamed across the project, to GSCForm for the form base and Common for the static helpers. Common's own doc comment already says it goes by names such as Common and ModCommon. The form has to follow the rename or it will no longer compile. I could leave an alias or a forwarding class under the old names. That would keep two names alive for each class, which defeats the point, so I update the references directly.

Only two things change here: the base type, and the SelectColor call in ColorPanel_Click. The odd form class name itself stays as it is. Other forms, such as FrmDiagramEdit and FrmDBConnect, make the same switch. Any remaining references elsewhere still need a sweep. A build is the main check. Opening the form and clicking a colour panel should still show the colour picker and apply the result.